When one plugin DLL contains more than one device type, only the last device found in that DLL gets forms. Every form in the DLL is mapped to it, and asking for the forms of any other device in the same DLL fails with a KeyNotFoundException. Every device that ParseTypes finds should get its own forms, so that multi-device DLLs work.

Today ParseTypes walks the types of each assembly. Every device type it finds goes into DeviceTypes, but a single devType variable is overwritten each time, so only the last device is kept. After the loop, that last device is stored in _formTypeHash with the whole formsList. GetFormTypes indexes the hash directly, which is why any earlier device from the same DLL throws. The root cause is the single-variable bookkeeping, so I collect all device types into a list and add one entry per device.

Splitting the forms needs a rule, and the namespace is the natural key. A form belongs to the device whose namespace is the longest prefix of the form's namespace. I append a "." to both sides before comparing, so that a namespace like Foo.Bar does not wrongly match Foo.BarBaz. A form that no device namespace covers falls back to the last device, which keeps the old behaviour for single-device DLLs and for loose forms. Every device gets a key even if it ends up with no forms, so GetFormTypes returns an empty array instead of throwing. I need to update the comment on GetFormTypes to match. A test should load a DLL with two devices in sibling and nested namespaces and check that each device gets exactly its own forms, that unmatched forms go to the last device, and that a device with no forms returns an empty array.